The multi-port window's code-behind uses short, unclear local names: `xele` for the loaded XML root, `kk` and `ds` for elements in the query and loop, and `mt` and `childMt` for port models. Anyone reading the code that resets ports to offline, loads quick-set data or rebuilds the port grid from `MultiProDataController.xml` has to stop and decode them. I want these locals to say what they hold, so the loading and reset logic can be read and reviewed directly. Behaviour must stay exactly the same: the same files are read, the same fields are filled and the same grid numbers result.

Right now three places in this window use cryptic locals. The offline reset path walks `multiPorts` with `childMt`. It sets each entry's `StatusStr` from the `RcStr4offLineIsMsg1201` resource and its `StatusStrColor` to `#FF185292`, then calls `SetLabelStatusAsync` with the parsed `GridNum`. The quick-set loader loads `path` into `xele`, selects `quickSetData` elements through a range variable `kk`, and builds a `MultiQuickData` from each `ds`. The grid rebuild loads `MultiProDataController.xml` into another `xele`, selects `dataGridData` elements as `kk`, iterates them as `ds`, and fills a `Model.MultiplePortModel` called `mt` before adding it to `multiPorts` and passing it to `ShowMultipleData`.

Nothing is broken. The need is readability. `xele`, `kk` and `ds` carry no meaning, and `mt` and `childMt` hide the fact that both are simply ports. I plan to name the loaded element `root`, the query range variable `element`, the loop variable `item`, and every `MultiplePortModel` local `port`. Using one name for the port model in both the reset loop and the rebuild loop makes it obvious they handle the same kind of object. The same kind of cleanup is being done elsewhere, for example the `tbModelList` and `electricity` renames, so this keeps the codebase consistent.

I am only renaming. I considered going further, for instance replacing the trivial `from ... select` query with a direct call to `Elements`, or pulling the repeated `strArrays[48]` assignments into a helper. Those would change the shape of the code and widen the review. This pass should be checkable by eye as behaviour-neutral, so the query syntax, the order of assignments and the existing comments all stay as they are. The comments are still accurate after the rename. One says a missing `num`, `voltage` or `current` element throws on `.Value`. The other says grid numbers are 1-based, padded to three digits, and continue from the current `multiPortIndex`.

The main risk is a name collision. `port` in the reset loop and `port` in the rebuild loop sit in separate blocks, so they should not clash. I still need to check that neither enclosing method already declares a local `port`, `root`, `item` or `element` in an outer scope, since C# rejects that. A field with one of those names would compile but would be confusing, so I will look for that too. The `items` variable keeps its name and now reads naturally next to `item`.

No other code should need to change. These are all method-local identifiers, and no signature or public member is touched. `Model.MultiplePortModel`, `MultiQuickData`, `ShowMultipleData` and `SetLabelStatusAsync` are used exactly as before. The XML element names `quickSetData`, `dataGridData`, `num`, `voltage`, `current`, `isReadSetting`, `isSetSetting`, `slaveAddress`, `remarks` and `product` are string literals and must stay identical, because the saved files depend on them.

A test only has to confirm behaviour is unchanged. Loading a quick-set file with several entries should give the same `Num`, `Voltage` and `Current` values in order. An entry missing `voltage` should still stop the loop and keep the entries read before it. Loading the grid file with `multiPortIndex` at 0 should produce `GridNum` values "001", "002" and so on, with `IsOpen` set to -1 and `ProductModelName` taken from `product`. After the offline reset, every port should carry the offline status string and colour.